The ListChanged event keeps only one subscriber. Each new subscription silently replaces the previous one, and unsubscribing any handler drops whichever one is attached. Several listeners, such as different bound views or observers, need to receive list change notifications independently. Subscribing and unsubscribing should work like a normal .NET event.

Right now the custom add accessor of ListChanged assigns the incoming delegate straight to m_listChangedHandler, and the remove accessor sets the field to null whatever argument it is given. So a second subscriber knocks out the first. A component that unsubscribes also disconnects everyone else, even a handler it never registered. The doc comment describes exactly this single-handler behaviour. I think a cleaner fix is to keep the explicit accessors and the [NonSerialized] backing field and simply combine and remove delegates with += and -=. Switching to a field-like event would change how the backing field is declared and could affect the serialization attribute, so I'd rather keep the field as it is. The comment needs updating to match.

OnListChanged presumably invokes m_listChangedHandler, and it should still null-check, since the field becomes null once the last handler is removed. Removing a handler that was never added should be harmless. Tests should cover that two subscribers both receive an event, that removing one leaves the other attached, and that removing everything stops notifications without throwing.